The popup's show animation currently just grows toward full size, which looks flat. The popup should pop in with a springy overshoot past full size and settle exactly at full size after one second. The dialog inside it should keep growing at an even rate. This makes the popup feel livelier.

Right now the test checks the ShowObj.ShowDialog animation at two points only. After 24 steps it expects the popup scale to be between 0.01 and 0.99 and the dialog scale to be 0.48. After 27 more steps it expects both to be 1. That fits a monotonic grow. The popup now needs a spring-style pop-in that overshoots, so the in-range check is wrong for it. Two spot samples could also miss the overshoot entirely, or land on a point where the curve happens to match. The animation code itself has to change in ShowObj, or wherever the popup easing lives, and I still need to look at that.

I'd rather sample every step for 50 steps and check the shape of the curve than pick new magic checkpoints. The test should pin down three things: the popup's peak scale goes above 1.05, the popup is exactly 1 at step 50 (one second, which probably means 0.02 s per step), and the dialog scale is 0.02·(i+1) at every step to three decimals. The last check proves the dialog stays linear and is not pulled into the spring. It needs System.Collections.Generic for the lists.